When Bitfinex sends an order update with a null flags value at slot 12, parsing the update throws and the record is lost. A null flags value should give an update with no flags instead of failing the update.

In the update converter's CreateRecord, Flags is read with a non-nullable cast from array[12] to int and then to OrderFlags. A JSON null at slot 12 makes that cast throw, so no Update is built. The header comment already says slots 0, 6, 12 and 16 throw on null. The snapshot converter has a guard, array[12] != null, but that only catches a C# null reference. A JToken holding JSON null is not a C# null, so it still reaches the int cast. I am tightening that guard in the snapshot converter to also check Type != JTokenType.Null.

For the update I'll cast through a nullable int to OrderFlags? instead of copying the snapshot's ternary. The nullable cast turns both a JSON null and a C# null into null, so it is shorter and covers both cases. This assumes Flags on Update can hold a null, which I still need to confirm. I'll also drop 12 from the comment's list of slots that throw. A test should feed an update array with null at slot 12 and expect a record with Flags null. It should also check that an integer at slot 12 still maps to the matching OrderFlags value.